Some private fields and locals in the camera controller have names that break the project's conventions or say nothing. Examples are a capitalised `_IsInit` flag and a two-letter `ls` vector for the reset player position. Similar names appear in other controllers. These should read clearly and follow the usual `_camelCase` field style, with no change in behaviour, so the code is easier to maintain and review.

`CameraControler` keeps a private `_IsInit` flag that breaks the `_camelCase` style used by its sibling fields, such as `_isCameraRotating` and `_isCameraReversed`. Init sets it to true, and the instant-reverse path checks it so that it can defer a reverse when there is no player position yet. The reset method builds the vector (0, 2.5, 0) in a local called `ls`. It shifts `transform.position` by the horizontal move from `lastPlayerPosition` to that point and keeps the height. Then it stores the vector as the new `lastPlayerPosition`. The name `ls` tells a reader nothing, even though the comment explains what it means.

I'm renaming `_IsInit` to `_isInit` and `ls` to `startPlayerPosition`. The arithmetic, the deferred-reverse logic and `_shouldReverseAtInit` all stay as they are. Both names are private, so other classes can't depend on them. I would still search the project for any string-based or reflective access, which is unlikely. Other controllers get the same kind of cleanup, for example `_plaformPool` and `_GO`. No new test is needed. The existing camera reset and reverse behaviour should still pass unchanged, which shows this is only a rename.